When a POS receipt arrives for an order that is already paid, the delivery step can only deliver what the warehouse has. If a till sold 6 pieces of a stock article but only 4 are booked, the rest stays open, even though the goods have left the shop. The missing quantity should be booked in as a correction on the till's first storage place, so the whole receipt can be delivered. Separately, when the till's settings forbid delivery, nothing should be delivered, and the physical vouchers the receipt sold should be deactivated in the voucher cloud.

The delivery step's fixture has one receipt, BON-7, for order 9. Its position 90 holds 6 of article 500 (SKU A-500, a stock article). Stock sits in receipt 700 on storage place 21 of warehouse 2, and `_bestand` controls how much is there. With enough stock, a pick list and a delivery note come out of that single receipt. When `_bestand` is below the ordered quantity, delivery is capped by what the warehouse holds, and the paid order stays partly open. For a till that is wrong: the customer walked out with all six. I want the step to book in the shortfall as a `Korrekturbuchung` and then deliver the full quantity. Only the step knows which place belongs to the till, so it should use the POS shop's first storage place.

The step's new behaviour needs a test that fixes the exact booking. With `_bestand` at 4.0, one insert into `tWarenLagerEingang` should carry article 500, quantity 2.0, place 21 and the correction booking type. The pick list should then take 4.0 from receipt 700 and 2.0 from the new receipt 701, in that order, and the delivery note position should total 6.0. For that the fake connection must return key 701 for the insert and a row for receipt 701 holding 2.0. The branch for 701 has to come before the existing catch-all for `SELECT * FROM tWarenLagerEingang WHERE [kWarenLagerEingang]`, which would otherwise answer with receipt 700. The 701 branch checks `@pk0` so the other lookups keep falling through to 700.

The second case is a till whose `OrderSettings.Deliver` is false. Delivery is skipped there, but vouchers sold on the receipt are probably still live and should be deactivated. The position row does not yet report a type, so I add `nType` to the fixture through `_positionstyp`, which is reset to 0 in `SetUp`. Type 4 marks a voucher position. The article has no serial numbers, so it is not a digital voucher. The voucher codes the till handed out, G-1 and G-2, come in as serial numbers on the item's delivery details. The test expects `CreateVoucherPosition` for position key 90 with quantity 2 and those two codes, then a single `DeaktiviereVoucherAsync` call holding exactly that voucher position. It also expects no pick list and no delivery note.

The voucher cloud is resolved through `DiContainer`, not passed into the step. So the test loads a small module that registers a substitute `IVoucherCloudService` as a singleton. In a `finally` it reloads the module with the real `VoucherCloudService`, so a failing test doesn't leak the substitute into later tests. I could instead add an injection point on the step just for tests, but that would give the step a second way to find the cloud, unlike the other services it resolves. Swapping the registration keeps production wiring unchanged.

Outside the queue, the POS order creation and update need to run this step too. So `DeliveryStep` gets a constructor taking the connection, logger, shop id and a sub-shop id. It builds its own `QueueEntity` for the POS shop, which keeps the order's key if the step fails. The warehouses come from the POS shop, so the sub-shop id, or the warehouse id that the stock correction update passes, is accepted but not read. The doc comment should say so plainly, so nobody expects it to choose a warehouse.

Edge cases I still need to check in the step itself: no correction booking when stock already covers the order; voucher positions with serial-number articles (digital vouchers) left alone; and order positions that are not type 4 never reaching the voucher cloud. The existing tests cover the ordinary path, and these two pin down the new one.